When a contract invoice's supplier attachments are lazily loaded, the id list can end up holding the same ids twice. This happens when that id list already exists, for example when it was filled from persisted data. The duplicates put the id list out of step with the document list. Edits and saves then count wrong ids as added or removed. The id list should only be filled when it has not been built yet.

In the lazy-loading branch for InvoiceSupplierAttachments, the getter fetches the documents through Repository.ByContractInvoiceInvoiceSupplierAttachments(this.Id). It creates _InvoiceSupplierAttachmentsIds only if it is null. It then always appends every loaded id and calls MarkAsSaved. If the id list was already built, it keeps its entries and gains a second copy of each one, and the saved state is reset over that doubled content. After that, the AddedItem and RemovedItem handlers insert and remove by index. They assume the two lists have the same length and order, so a doubled id list breaks that mapping.

I am moving the AddRange and MarkAsSaved calls inside the null check, so an existing id list is left exactly as it is. I am not clearing and refilling it, because an existing list may carry pending edits that must be kept. The same pattern appears in many entity files, and I am fixing each one in the same way. A test should set the id list before first access and then read the property. It should check that the id count is unchanged, and that adding or removing a document keeps both lists aligned. The fresh-load case should still produce one id per document, marked as saved.